The PDF form code imports the PDF library through TributaLib.text namespaces and fully qualifies Rectangle that way, instead of using the iTextSharp library's own namespaces. The forms should build against iTextSharp directly, so page sizing and template stamping keep working on a plain iTextSharp reference.

This file pulls PdfReader, Rectangle and the rest from TributaLib.text and TributaLib.text.pdf. It also imports TributaLib.iTextSharp.text, TributaLib and garmebex, and it names the page-size type as TributaLib.text.Rectangle when reading template page 2. Every position is derived from that width and height, so the Rectangle has to resolve to the real iTextSharp type that PdfReader.GetPageSize returns. I'm moving all the form files together to iTextSharp.text and iTextSharp.text.pdf.

I keep the explicit iTextSharp.text.Rectangle rather than a bare Rectangle. With System.Windows.Forms imported, and probably System.Drawing in some files, a bare name could be ambiguous. I'm dropping the TributaLib, TributaLib.iTextSharp.text and garmebex usings. I still need to confirm nothing else in this file depends on them. One sibling file still loads the Arial font by a resource path containing "TributaLib.TributaLib.text.pdf.fonts"; that path needs a separate look. A test should render this form from its template and check that the output page matches page 2's dimensions and the fields land in the same places.